The agent dialog types are named after specific screens and one-off situations, such as GET_AGENT_01 and SEE_DRAGON_OFFICE_UPGRADE_01. This makes the catalogue hard to reuse across screens. The agent reward or upgrade popup should pick its line from general, situation-based dialog categories, matching how the other agent views now choose their lines.

Right now the popup calls CATextDialog.NewDialog with CAD_DialogAgent.TYPE.GET_AGENT_01 when bIsNew is set, and with SEE_DRAGON_OFFICE_UPGRADE_01 otherwise. It anchors the dialog on transform at offset -55, 150 with width 600, and then plays the reward music. Those enum names tie the dialog text to one screen and one variant number. The other views are being moved to general categories: the agent view and the ship detail slots now use VIEW_HURT or VIEW depending on isInjuryFatal. So this call should use GET for a new agent and UPGRADE for an upgrade.

I keep the bIsNew branch, the offsets, the width and the SFX call exactly as they are. Only the enum values change. The enum itself and the dialog text data probably need the matching rename, and I still need to check that for GET and UPGRADE. A test should confirm that a new agent shows a GET line and an upgraded agent shows an UPGRADE line.